The network tests are too lenient in two places. When a player joins, the "has joined the game" announcement should appear exactly once on each peer. Today a test only checks that the console starts with it, so duplicate announcements go unnoticed. Joining a host that already has its maximum number of players is also not covered. It should fail the same way as joining a host that no longer answers: the "Failed to connect to the server" message is shown and the client stays disconnected. Both behaviours should be pinned down so regressions show up.

The host test currently asserts only that Console starts with "<b>Ace</b> has joined the game". A second copy of the line would still pass. The Network Manager carries two ShowConsoleMessage methods, and in the game only the first one runs when the message is sent. If our message dispatch reaches both, the announcement prints twice. So I want the host test to require Console to equal the single line followed by a newline. In the two-peer test, I want to assert for both client and server output that Bee's announcement is never followed directly by another Bee line. Making those pass probably needs the dispatch to stop at the first matching method. That fix lives outside this test file and still needs a look.

The J29 test covers only the case where the host is killed before the client clicks its entry. A full host is a different path. The server is reached and answers, but it refuses the connection. That should end in the same "<b>Failed</b> to connect to the server" console line and NetworkPeerType.Disconnected. I'll start the server with "set 6 1" in front of the Host command, which probably sets the player limit to one, so the host alone fills it. The search list should then read "Test Game (1/1 players)". Clicking that entry must fail. Then, after a pause and server.Kill(), clicking the same entry must fail again through the timeout path. I'll rename the test to cover both outcomes.

The wait-and-check loop is now needed twice, so I'll pull it into a WaitForFailure helper. It steps one frame at a time for up to ten seconds. I'm tightening the condition from Console.Contains("Failed") to StartsWith("<b>Failed"). A stray "Failed" elsewhere in the console then can't end the loop early.

One edge case matters for the helper. After the first refusal the console already starts with the failure line, so the second WaitForFailure could pass without a new failure ever happening. The 240-frame pause before Kill gives the console time to move on. Ideally the second check proves a fresh failure, and I should confirm the console really clears or changes in between.